Nothing checks that a creature blueprint's property panel includes the creature basics page. Nothing checks that a module holding a creature blueprint and a later-made waypoint blueprint keeps both after a save to a directory and a reopen. A regression in either place would ship unnoticed. Both affect the most common blueprint workflow: editing a creature's basics, then saving and reloading the module. The wanted outcome is an automated test that fails if the basics page goes missing, or if either blueprint is lost or duplicated across the round trip.

The toolset test class already covers blueprint creation and temporary naming. The waypoint test just above makes blueprints through the `NewBlueprint` helper and checks the collections returned by `GetBlueprintCollectionForType`. Nothing yet opens a property panel for a blueprint, and nothing saves and reopens a module that holds blueprints. So I am adding coverage only. No production code changes with it.

For the panel half, I start a fresh module with `DoNewModule(true)` and create a module-level creature blueprint. Then I create a waypoint blueprint after it, so the module holds more than one kind. I open the panel through `CreateNewPropertyPanel` with the creature as the only selected object. The `NWN2PropertyGrid` in `PropertiesView` probably exposes no public accessor for its tab control. I would rather not widen production code for a test, so I read the private `m_cTabs` field by reflection. I then assert that some tab page has an `NWN2CreatureBasics` as its first control. That needs `System.Linq` for `Cast<TabPage>()` and the `NWN2Toolset.NWN2.UI.PropertyTabs` namespace for the control type. Indexing `Controls[0]` assumes every page has at least one child. If a page ever has none, the test will throw rather than fail cleanly. That is acceptable, but worth remembering.

For the round trip, I save under a GUID-based name so repeated runs never collide with an earlier directory module. The save may raise a confirmation prompt. Wrapping it in `MessageBoxAnswer(DialogResult.Yes)` keeps the test unattended. Next I assert that `CloseModule(true)` succeeds. Then I reopen through a `ThreadedProgressDialog` whose worker is a `ThreadedOpenHelper`'s `Go`, which probably mirrors how the UI opens directory modules.

The assertions should pin down exactly one creature blueprint and exactly one waypoint blueprint after reopening. Using `Assert.Single` rather than only checking non-empty catches both failure modes: a blueprint dropped on save or load, and one duplicated, for example by being both serialized and re-registered. Checking the waypoint too shows that the creature, with its basics page already built, does not disturb blueprints created after it.